The PictureNess wrapper, like the other driver wrappers, maps its raw struct address back to its managed object through a 32-bit value. In a 64-bit process an address above 4 GB gets truncated, so the lookup can fail or find the wrong object. The file also still depends on the Clarion.ConvertToCS namespace, which the project is dropping. The wrapper should resolve its object correctly for any pointer width, build without that namespace, and keep mapping descriptor types exactly as it does now.

The That property casts @_ to uint before handing it to __Cla_Class.This. On a 64-bit process that cuts off the upper half of the pointer, so any PictureNess allocated above 4 GB would look up a truncated key. I'll widen the cast to ulong, the same way the sibling wrappers (RefUfo, CstringUfo, PictureUfoD, PictureUfoL) are being updated. I'm assuming This takes a ulong key in the revised runtime, and that still needs checking. This file doesn't appear to use anything from Clarion.ConvertToCS, so I can drop that using. The sibling files also move their Clarion.Cla calls to plain Cla and their Equals to Cla.Same. No such calls appear in this part of the file.

The constructor switch on ph.h.dtype uses (sbyte) case labels. I'll cast the switch expression to sbyte so the labels match it directly instead of depending on dtype's declared type, which probably differs. I'll also assign plain literals to type rather than casting each one. The mapping itself must not change: dtype 1 gives type 6, 2 gives 9, 3 gives 10, and 0 gives 18. Any other dtype leaves type at its default, so the Type() checks still report error 9. A test should pin down those four mappings and the unmatched case. Where possible it should also check that That resolves the right object when the address has bits set above 32.